The Windows.UI.Xaml.Controls.Primitives projection is missing the projected interface for GridViewItemPresenter's default WinRT interface. Related Primitives types already have theirs. The interface should exist with the same contract metadata as its siblings, so the projection of this namespace is complete and consistent.

The GridViewItemPresenter runtime class already resolves its statics through an activation factory, using `_objRef_Windows_UI_Xaml_Controls_Primitives_IGridViewItemPresenterStatics`. Its instance interface, IGridViewItemPresenter, has no managed counterpart in the namespace, though. Sibling types such as IItemsChangedEventArgs, IToggleButton and the template-settings interfaces are getting internal interfaces tagged with `WindowsRuntimeMetadataAttribute("Windows.Foundation.UniversalApiContract")` and `ContractVersionAttribute` for UniversalApiContract at 65536. I'll follow that same pattern here rather than make it public or leave it out.

The interface has no members. The presenter's surface is probably reached through its base classes and other interfaces, so an empty internal interface is all the metadata calls for. Members would only duplicate accessors that live elsewhere. I'll put it at the end of the namespace block, after the class.

A check should confirm three things: the interface compiles, it stays internal, and it carries exactly those two attributes with the contract version 65536.